When a new weapon pickup arrives while the previous weapon is still sliding into place, the two slide-in animations run together. The earlier weapon can be left partway down, and firing can be re-enabled by the old animation before the new weapon has arrived. A new pickup should take over cleanly: the previous weapon goes back to rest, and firing waits for the newest weapon.

MoveOutWeapon clears weaponSafetyOff, reads the weapon's resting localPosition, and then raises it from 2.5% of that height at moveSpeed each frame. When it finishes it snaps the weapon to basePos and sets weaponSafetyOff back to true. Nothing stops an earlier coroutine, so two slide-ins can overlap. The older one then finishes first and turns firing back on while the newer weapon is still moving. If the same weapon is picked up again mid-slide, basePos is read from an already lowered position, so the weapon ends up resting too low.

I could track the Coroutine handle and call StopCoroutine on it. That depends on every caller going through one handle, though. A generation counter is simpler and stays inside the coroutine. I keep a weaponMoves counter, plus the moving weapon and its true base position. A new call first puts any still-moving weapon back to its stored base, then bumps the counter and records its own values. After each yield the old coroutine sees that the counter has moved on and exits without touching the safety flag. Because the reset happens before basePos is read, a repeat pickup of the same weapon reads the correct resting height. A test should cover a cannon pickup, then PF mid-slide, then PF again. Firing must stay blocked until the end, and both weapons must finish at y 0.5.